A scene name stored under "sctl" but never loaded, such as the demo notice left behind when the player presses Escape, takes over the next game start: Splash then goes through Loading to the wrong scene instead of the Dorvenix menu. Separately, starting a quick race from the menu should keep the category ("cf") that QualJogo chose. The tests should guard both.

Loading prefers "sctl" when it holds a value and only falls back to "sctlRSE". Splash writes "sctlRSE" but leaves "sctl" alone, so a stale value survives a restart and wins. Clearing "sctl" in Splash at the moment it hands off is the narrowest fix. Making Loading ignore "sctl" would break the flows that really use it. To pin this down, J01 seeds "sctl" with "00_01_CenaDemoQuick" before startup and still expects "00_00_Loading" followed by "000_DorvenixNovoMenu" after "wait 5".

For the category, the QualJogo test already checks that "cf" and "androidDevice" are stored and that Menu_Principal's meuQualJogo matches. What it does not check is that the menu's quick-race path keeps the same category rather than overwriting it. My plan is to send VaiQuick to MainMenu and assert that "cf" still equals the expected value. I still need to look at how VaiQuick writes "cf" to be sure it follows meuQualJogo for both the demo and full cases.